The shared test reset leaves the previous test's services alive. Reset only drops the references, so those services' timers keep firing into later tests, where they can show dialogs or close windows. The new licence, update and message tests also need one agreed product name to build file paths and settings keys. The internet test also makes a bare first call that checks nothing.

Install sets RunSkins, RunCf, RunSn, RunUpdate and RunMsg to null and clears _testSoftService. Nulling a field does not stop a Forms timer that the old service object owns, though. So a service created in one test can still tick during the next one and disturb what that test observes, for example through Ui.Seen or windows it expects to stay open. Before the fields are cleared, I stop the timers on RunSn, RunUpdate and RunCf through Ui.StopTimers. That helper has to accept null, because on the first run those fields are empty. The other approach, giving every service a dispose path, would touch library code for a test-only concern.

The other test classes build file names such as the key and data files, and read settings, from the product name. In this host there is no entry assembly, so Mono reports the calling assembly's name. A single public constant, Product, holding "telraRen.SoftWare.Soft_Common", keeps those tests in agreement. In the internet test, the unchecked testInternet() call becomes an assertion that HttpText.httpGet through the local proxy returns State 1. If the proxy is wired wrongly, the test then fails at that point and not at the later testInternet check.